When I edit an existing kit additional item, the window still shows "Submit and add". That button needs the kit to insert under, and in edit mode the window has no kit. It should not be offered when editing, only when adding a new item.

In CreateKitAdditional, the edit constructor takes a KitAdditional, fills the description and quantity boxes, and sets _edit, but it leaves _kit unset. SubmitBTN handles edit mode by updating the row by _kd.ID. SubmitAndAddBTN_Click inserts under _kit in either mode, so in edit mode it has no kit to work with. The device window's edit constructor has the same gap and is getting the same fix, and I want the two windows to behave alike.

I could teach the handler to fall back to the edited row's kit. That would need a kit lookup this window does not have, and "submit and add another" makes little sense while editing anyway. So I am going to hide SubmitAndAddBTN in the edit constructor and update the doc comments on the constructor and the handler. A check should pin down that the button is hidden after the edit constructor runs and still visible after the add constructor.